The e-form template screens can delete a whole form template, but a single group table or parent table inside a template cannot be deleted through the API client. Users who are editing templates need to remove these tables one at a time, without having to drop and rebuild the whole template.

The service interface in the CoreApiServices namespace ends with IsOpeningStockAdded. It has no operation for deleting a form group table or a form parent table. The resource helper already wraps DeleteFormTemplate through Service. The backend exposes VesselPMSAPI endpoints, and the concrete client posts to them with PostAsJSon. The missing piece is the contract. Callers go through the interface, so the new helpers cannot reach the new client methods until the interface declares them. I add DeleteFormGroupTable and DeleteFormParentTable. Each takes its Model.VesselPMS request type and a CancellationToken and returns UpdateResponse<bool>, matching how the existing delete-template call is shaped.

I fully qualify UpdateResponse with its namespace. That is probably because the short name could be ambiguous in this file, but the usings need a look to confirm. The concrete client must implement both methods or it will not compile, and every other implementer or test double of the interface needs a look for the same reason. A test should check that each call posts its id field, GroupTableId or FormParentId, to the matching endpoint and hands back the UpdateResponse<bool> it receives.